A new time-worked test in a different test class needs two helpers: one that checks which rule an edit breaks, and one that runs code under a given culture. Both are private to EmployeeRecordsTests today. They should be available to every test built on the shared company-folder base class, so they are not copied between classes.

Today Refusal and InCulture are static private members of EmployeeRecordsTests. Refusal asserts that an edit throws a RowColumnException and returns its message. InCulture swaps Thread.CurrentThread.CurrentCulture and restores the old culture in a finally block. The time-worked test lives in another class on the same CompanyFolderTests base. It needs to pin culture to en-US and read the "cannot exceed" refusal when E2QREGH is set too high. I could copy the helpers over, but then two copies would drift. So I am moving them up into the base class as protected static members, next to Run and Get, and adding the Globalization and Threading usings there.

EmployeeRecordsTests then drops its copies and the usings it no longer needs. The bodies stay the same, so its existing tests should behave exactly as before. The new test covers the rest: the refusal message, saving at 500 giving 510 SUI hours, the activity log line, and reopening through a second connection.